Transition registration in the parameter manager state machine casts every signal twice: first to a host signal type, then to int. The same pattern recurs across the DTM business object under inconsistent type names (SignalsHost, HostSignals, HostSignal). This clutters the code and ties each call site to an intermediate type it does not need. I want these call sites to use the signal constants directly and drop the extra cast. Every transition must keep exactly the same integer key and behaviour, so the state machine reacts to Load, InitNew, Dirty, Save and StorageState as it does today.

In the transition setup, each entry is added as (int)(SignalsHost)SomeSignal.Request. The targets are the Initial, Transient, Persistent and superstate transition tables. The signals come from HostFDTSignals.IPersistXXX, HostInternalSignals.ApplicationLifetimeManager and ParameterManagerSequenceSignals. The inner cast to SignalsHost only matters if it changes the value that reaches the table, and an enum-to-enum cast keeps the underlying number. So if these constants are enums or integral values, (int)X yields the same key as (int)(SignalsHost)X, and the cast can simply go. What I still need to check is the signal types themselves. If any of them reaches int only through a user-defined conversion on SignalsHost, dropping the cast breaks the build or changes the key. The compiler will catch the first case.

I am removing the cast rather than keeping a helper that wraps it. The intermediate type adds nothing at these call sites, and its name already differs from file to file, which suggests it is not a stable abstraction. The same cleanup runs through other files. There, calls to CreateCallInformation lose their (HostSignals) or (HostSignal) casts, and in two files shortened FDTSignals paths, in one of them together with a DirectExecution path, now stand in for the full qualified names. So CreateCallInformation, or an overload of it, probably has to accept the signal constants directly. That signature and any using directives still need a look. While I am here I also add a space after the comma in each Add call.

The behaviour must not move, and the comments describe what it is. Load and InitNew are taken only from Initial, once. Dirty in Persistent goes to Transient through the substate transition, which wins over the superstate's internal Dirty transition. In Initial or Transient, Dirty falls through to that superstate transition and only RespondConnector runs. Save is accepted only in Transient and carries no action. StorageState is answered in Persistent and Transient, but has no transition in Initial, so it gets no reply there. None of that depends on the cast, provided the keys are unchanged.

A test should pin down that each table's keys equal the integer values of the named signals. It should also drive the sequences above. Load or InitNew from Initial reaches Transient, and a second Load has no effect. Save reaches Persistent. StorageState in Persistent runs actionPersistent, and in Transient runs actionTransient. Dirty in Persistent returns to Transient, while Dirty in Transient only runs actionRespondConnector. StorageState in Initial produces no response.